The party menu has three problems. When the party is auto-filled, from the last draft order or in list order, the skip test reads a `drafted` flag on each character, and that flag can be out of step with who is really in the draft. So characters get added twice or left out. After choosing characters, the selection index can point past the end of the character list. Item buttons from earlier weapon or category pages also pile up in the scene. The draft should match the chosen characters, the selection should stay valid, and old buttons should not linger.

The auto-fill loops decide whether to call ChooseCharacter by checking `chars[...].drafted`. The real list of chosen characters is `draft`, and it holds each character's `current`. Checking a separate flag means any path that changes `draft` without updating the flag, or the reverse, lets a duplicate through or skips a valid pick. I want both loops, the one over lastDraftOrder and the fallback over `chars`, to ask `draft.Contains(chars[...].current)`. Then membership comes from one source. I'm not removing the flag itself. Other code that still reads it probably needs a look. Separately, after the choose routine bumps numChosenPosition, `currentlySelected` can sit outside the bounds of `chars`. Before RefreshChar I'll clamp it to the range 0 to `chars.Length - 1`. An empty `chars` would give an upper bound of -1, which is worth keeping in mind.

In the item list rebuild, the old buttons are only deactivated. `items` is then replaced by a new array, so the old objects are orphaned and never reused. Each page or category switch leaks GameObjects. Reusing them would mean reworking the null-check creation path. It's simpler to Destroy them after SetActive(false), and to update both comments to say so. A test should auto-fill with some characters already in `draft` and confirm there are no duplicates. It should confirm `currentlySelected` stays in range after choosing. It should also switch item pages repeatedly and check that the child count does not grow.